Movement speed is wrong when two keys are held. Pressing forward and sideways together moves the player faster than pressing either one alone, both in free camera and when locked on. Diagonal movement should be no faster than straight movement. Also, once a locked-on player gets inside the minimum distance to the target (1 unit, or 2 for "Troll(Clone)"), every step is blocked, including backing off, so the player is stuck in place. Steps that lead away from the target should still be allowed.

Both movement paths build their step from the raw axes. The free-camera branch computes `ido` and the lock-on branch computes `ido2` as v times the flattened camera forward plus h times the camera right, each scaled by `moveSpeed`. Those two directions are perpendicular unit vectors, so full forward plus full sideways gives a step of about √2 × `moveSpeed`. I want a single input vector whose length is clamped to at most one, used as `input.y` and `input.x` in both formulas. Normalizing instead would break analog sticks that sit partway, and clamping keeps them working. The formulas stay otherwise the same.

In lock-on, the step is applied only when `distance` exceeds 1f, or 2f for "Troll(Clone)". Inside that range nothing moves, so the player can never leave. I'll check whether the step would end farther from the target than the current distance, and allow it if so. I'll add this as an extra condition, not replace the range check, so approaching inside the range stays blocked. A purely sideways step also ends slightly farther away, so circling a close target is allowed. That seems acceptable. The code still relies on `lockOnTarget` being non-null whenever the lock-on state is active, and I'm not changing that.

Tests should walk diagonally for a second and check the distance covered matches a straight walk. They should also back away diagonally from a target after closing to minimum range, and confirm the player moves at normal speed rather than staying stuck.